On machines whose regional settings use a comma as the decimal separator, the NMEA processor stops updating the position. GGA and RMC sentences always use a dot for decimals. Parsing latitude, longitude, altitude, geoid separation and time against the current culture therefore fails or gives wrong values, and the fix is silently dropped. GPS position, altitude and time should be read correctly whatever the operating system locale is. This matters because users in many European and other locales otherwise see a frozen or missing position.

In NmeaDataProcessor, the GGA handler gates its whole position update on double.TryParse of parts[2], parts[4], parts[9] and parts[11]. Inside that block it parses parts[1] into time_gga. The RMC handler, for sentences with at least 12 fields, does the same with parts[3] and parts[5] before calling ConvertToDecimalDegrees. All of these use the overload without a format provider, so they take the thread's current culture. On a comma-decimal locale a string like "4807.038" either fails to parse or is read with the dot taken as a group separator. In the first case the if-block is skipped and no position is set. In the second the value is plainly wrong.

NMEA is a fixed wire format, so the right answer is to parse it the same way everywhere. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to each of these calls. Changing the thread culture at startup would work too, but it would also change how the UI formats numbers for the user. Parsing by hand is needed nowhere. The Quality and Sats fields use int.TryParse and contain no decimals, so I'll leave them as they are. I'll write the types fully qualified so I don't need a new using.

The matching handler in TelteVio gets the same treatment, including its GST error fields. I should check the rest of this file for any other bare double.TryParse calls on sentence fields. A test should run the GGA and RMC parsing under a culture such as de-DE. It should confirm that latitude, longitude, altitude and time come out exactly as they do under the invariant culture, for example 4807.038 N becoming about 48.1173 degrees.